The attendance (daily check) popup, CDayCheck, is hard to read and maintain. In the reward-filling loop, the split list of good indices is called `array`, and the good row looked up for each index is called `jsonnode`. Neither name says what it holds. The class also declares a private string field `aa` that nothing appears to use. I want this code readable without any change to how rewards show for the seven days. The same cleanup is being done in the other popups, and this one should match them.

CDayCheck sets up seven Mark objects, one per day. For each day it reads `goodIdx` from `static_tbl_attendance_reward[j]` and splits it on a comma into `array`. It then looks up each index with `findNodeByIdx` and stores the row in `jsonnode`. The first good sets Desc1 and Item_Img through a switch on `itemTypeList`. Any further good turns on Desc2 and fills it. On day 7 only (j == 6), the extra good also shows Plus and sets Item_Img2. The logic is fine. The names are the problem. `array` and `jsonnode` make the reader trace the code back to learn what they are, and the private `aa` field holds nothing meaningful.

I'm going to rename the locals and not restructure anything. `array` becomes `goodIdxs` and `jsonnode` becomes `good`, which matches the existing comment that already talks about "the first good" and "further goods". This follows the sibling popups, where the same kind of placeholders become descriptive names: `itemTypes`/`amounts` and `spriteName`/`itemName` in CCongratulation, `storeIdx` in CBuy_Extension, `newRank` in C1P_ResultPop. I could pull the repeated `transform.Find(...)` chains into locals or merge the two duplicated switch blocks. That would mix behaviour risk into a pure cleanup, so it is left for later.

Before I delete `aa`, I have to check that nothing refers to it. That includes other members of the class, other classes, and any inspector or serialization dependency. It is private, so only this class can touch it. I still need to search the whole file to be sure it is never read or written. Every use of `jsonnode` has to be renamed: the Desc1 text, the first switch, the Desc2 text, and the day-7 switch. If one is missed, the build fails. Declaring `goodIdxs` outside the loop and assigning it inside stays as it is, so its scope and lifetime don't change.

The change touches no behaviour, so the check is that it compiles and that the popup looks the same as before. A manual or scene test should open the attendance popup and confirm three things. Each day shows the first good's name and the correct sprite for each `itemTypeList` case. Days with several goods show Desc2. Only day 7 shows Plus and the second image.